In a view, sorting by the work order number column puts numbers in text order, so "10000" comes before "9999". Work order numbers should sort naturally, the way quote numbers already do, so that lists ordered by work order read in numeric sequence.

The comparer in SortByViewColumn chooses how to compare two cells from the column's type. Numeric types are parsed and compared by value. A column typed SortByQuoteNumber is wrapped in SortByQuoteNumber and compared with its natural-order CompareTo. The work order number column in WorkOrderView is typed TormeVex.Scheduling.WorkOrder, which none of these branches handles. It probably falls through to the case-insensitive text comparison, and that is why "10000" sorts ahead of "9999". Work order numbers look like quote numbers, digits that may carry a prefix or suffix. So the simplest fix is to send the WorkOrder column type through the same SortByQuoteNumber comparison. A plain numeric parse would fail on any non-numeric part, and a separate comparer would duplicate the existing logic.

The summary comment on the class should also say that work order numbers sort naturally. For a test, I build the default WorkOrderView and find the column whose ColumnType is WorkOrder. I add rows whose work order values are "10000" and "9999", with every other field empty. After an ascending sort, the rows should come out "9999" then "10000". Empty values should still sort first, as SortByQuoteNumber handles them now.